The app still treats the old finance-portal addresses as its portal home pages, but the portal now lives at a different host. On the portal home page the app therefore acts as if it were on a sub-page: it shows the back button image, and the key handling tries to go back instead of treating the page as home. The portal home should be recognised again, and the tests should check both the exact home address and the home toolbar.

In the page code, the branches that pick backBtn.png and that call ShowWebViewWidthKey and cficnWeb.myGoBack compare cficnWeb.CurUrl against three fixed home addresses: the mobile root, the www root, and the www index page with the pc client query. All three still use the old host, so the comparison never matches the current portal. Every portal page counts as "not home", so the back image appears even on the landing page. I'm switching those three literals to the current host and keeping their form, trailing slash included, because the check is exact string inequality. Because of that, the address the web view reports must be the root with a trailing slash. Probably the place that loads the portal needs the same trailing slash, which I still need to check.

In the tests, the load-log checks and the "web: " screen checks currently expect the portal address without a trailing slash. They should expect the slash, matching the literal the app compares against. That also covers the test in the other file that goes back from a tick chart. The test for tapping ZENDELOR.CN should also check that the screen's text line starts with blackBtn.png, grayBtn.png and then ZENDELOR.CN. That confirms the home toolbar shows, not the back button, which is what the URL fix is really about.